Three list rows (the explore-return mutant list, the mutant cure list and the citizen list) each assemble the same "banish from a list" confirmation by hand: the same payload, the same banish-point lookup and the same texts. They should all open one shared dialog and differ only in the banish state, so the copies cannot drift apart.

Today each row's KickBtn does the same work. It builds a JsonObjectCollection with isListKick set to true and srl set to the character's m_iId. It asks CharacterManager for GetCharacterBanishPoint. It then calls the feedback panel's OpenBanishOkCancelPanel with the CITIZEN_BANISH_1 title and the GET_BANISH_POINT text. The only thing that varies is the UI_BanishOkCancel.State. The mutant rows always pass WaitCitizenKick, and the citizen row picks WaitCitizenKick or CitizenKick from isWait. So I want one method on the feedback panel that takes the CharacterOwn and the state.

I'm putting it on the feedback panel rather than in a shared base for the rows. The rows derive from different bases: the wait-list row is a MonoBehaviour, while the others are UIReuseScrollViewCell. Every row already reaches lobby.m_pFeedBackPanel, and the panel owns the dialog. The mutant rows then no longer need ChemiJson.

While I'm here, OpenImgOkPanel stops forwarding its state to UI_ImgOk.OpenPanel, which probably changes its signature elsewhere. The parameter stays on the panel method for now, and its callers still need a look.

A test should pin down that each row's kick opens the banish panel with the same payload keys and banish-point text as before. It should also check that the citizen row's isWait choice between the two states is kept.